The data-path lookup on the requisites manager hands back a tuple whose second element is named `propTree`. The element is really the array of model properties along the path, not a tree, so callers get a misleading name. The element should be named for what it holds, so call sites read clearly.

`TryGetDataPathRequisites` returns a `bool` and passes out a nullable named tuple of a `Model` and a `ModelProperty[]`, and `GetDataPathRequisites` returns that named tuple. Today the array element is called `propTree`. The value is a flat array of properties resolved from a data path, and I'll confirm that against the resolution body. "Tree" suggests a nested structure it does not have. I'll rename the element to `props` in both signatures. `GetDataPathRequisites` just wraps the Try variant and throws `InvalidOperationException` with `Errors.UnknownModelProperty` on failure, so the two names have to match.

I'm choosing a rename over a wrapper record because a record would touch far more for a naming problem. Tuple element names are not part of the runtime type, so this is source-level only. Still, any caller that reads `.propTree` will stop compiling. I also need to check `IRequisitesManager` and update its declarations to match, since the interface probably carries the same name. Behaviour does not change, so existing requisites tests should keep passing with no new assertions.